On several inventory screens, picking a value from a search dialog (item, site, location, order, PO, audit window and similar) leads straight into the field's validating handler, which receives no event arguments. The same happens when the database has been replaced and the order or PO field is re-checked. If that handler touches its event argument, for example to set Cancel, the pick can fail with a null reference instead of validating. Picking from a dialog should validate the field exactly as leaving it by hand does, on every one of these screens.

In this form, each lookup handler writes the selected value into the edit box, clears the `ac` flag and calls the matching validating handler directly: `ItemEdit_Validating`, `SiteEdit_Validating`, `LocationEdit_Validating` and `OrderEdit_Validating`. The arguments are `null, null`, or `OrderEdit, null` inside the `WtPpcUtility.DatabaseReplaced` branch. So the handler gets a null `CancelEventArgs`. Any path that reads or sets `e.Cancel` on a failed lookup will throw, and it is probably meant to do exactly that. Until now that only worked if no such path was ever reached.

The fix I'm choosing is to pass a fresh `CancelEventArgs` at every direct call and leave the sender as it is. That keeps the handler's signature and body unchanged, and it matches what the framework supplies during real focus validation. The other option is to add null checks on `e` inside every validating handler, but that spreads defensive code across many handlers and many forms. I also ignore the resulting Cancel value at these call sites. Nothing read it before, and what happens to focus after a failed pick is a separate matter. The sender stays null in most calls, so any handler that reads `sender` still needs a look.

The same pattern repeats across many inventory forms, including variants like `POEdit_Validating`, `FromSiteEdit_Validating`, `ToSiteEdit_Validating`, `FromLocationEdit_Validating` and `AuditWindowEdit_Validating`. Each one needs the same treatment, and I should search the project for any remaining `_Validating(..., null)` calls. A test should pick a value that fails validation from each dialog and confirm no exception is raised and the field's error handling runs.